Saving the monthly factory log header (apsfaclogh) fails or stores the wrong date when the "dodt" value from the posted XML carries a quote near its start. The date is cut to its first ten characters, and the cut can leave the statement malformed. Creating (mode 1) and editing (mode 2) a header should store the date as given, just as the product assessment header now does.

Today both the insert and the update build their SQL by concatenating dodt between single quotes. In the product assessment save, dodt is made by cutting the attribute to ten characters with TypeCheck.SubString, and the note there says the dates are cut after the quotes were doubled. dodt here probably comes from the same kind of code, so check that. If so, a doubled quote can be split in half by the cut, leaving one stray quote inside the literal and breaking the statement. Doubling again after the cut would fix that one spot, but the code already sends totaldays as @totaldays. So I will send dodt as an @dodt parameter in both branches and keep the cut as it is.

The command looks like it is reused across nodes, and each branch adds @totaldays with AddWithValue. I need to check how the parameter collection is cleared between rows, so that adding @dodt does not throw a duplicate-name error on the second node. An empty dodt used to reach SQL Server as '' and now goes as an empty string parameter, which should convert the same way, but that needs a check. A test should post a header whose dodt has a quote inside its first ten characters and confirm that both insert and update succeed. It should also confirm that a normal yyyy-mm-dd date reads back unchanged, including when several rows go in one post.